The test for the AI pilot's ground and hull layer masks appends layer names to the global LayerMask.layers list and checks hard-coded mask values. That ties the test to the project's layer numbering and changes shared state. It should check the masks' real relationships instead.

Right now LayerMasksComeFromTheProjectsGroundAndHullLayers adds "", "", "Ground" and "Hull" to LayerMask.layers. It then runs InitiateLayerMasks and expects exactly 256, 512 and 768. A finally block removes four entries starting at index 6. That cleanup only works if the list held exactly six layers beforehand, so the test depends on the project's current layer setup. It also edits a global that other tests read. If the project's layers already define Ground and Hull, the extra entries are pointless.

I'd rather test what the code is supposed to guarantee, using whatever layers the project defines. The ground mask and hull mask should each be non-zero and different from each other, and hullGroundLayerMask should be their bitwise OR. This no longer checks that the masks point at specific bit positions, and I accept that. The invariants catch a missing layer name or a combined mask that doesn't match its parts, and they never touch the shared list.